Tab view models have no way to say whether a tab shows its busy ring, or whether the tab is displayed in a popup. Derived tabs need to declare both when they are constructed, and the views need to read them afterwards. Existing constructors that take positional bool arguments must keep working unchanged.

TabItemViewModel already has several protected constructors that chain to each other and take positional bool arguments, such as allowClose, plus one for per-client configuration and enablement. There is no state for a busy ring or for popup display. If I add a plain bool parameter, the new overloads could collide with or quietly capture calls meant for the existing (context, title, bool) constructors. Making the new flags bool? keeps them as separate overloads, so existing positional calls still resolve as they do today. Anyone who wants the new behaviour passes a nullable or names the argument. Null counts as false. In the close-and-ring overload, isCloseable == true feeds allowClose, and isRingEnabled defaults to true.

I expose both flags as get-only properties, IsRingEnabled and IsPopupTab, set only in the constructors. One thing needs care: IsRingEnabled stays false on every other constructor path, so the views that bind to it still need a look. Tests should check overload resolution for existing bool calls, that null maps to false, that the ring defaults to true, and that the popup flag is set.